Two related problems in the user-lookup helpers. First, the methods that query WMI for local user accounts never release the searchers, result collections or the account objects they iterate, so repeated lookups hold on to WMI resources. Second, the check for whether a user is in a given list only compares names. An entry recorded as the user's SID is not recognised. Users listed by SID should count as present, and the lookups should clean up after themselves.

The method that builds the "Name;SID" array creates a ManagementObjectSearcher, calls Get() into a ManagementObjectCollection and iterates ManagementObject items. None of these are disposed. The existence check that runs a WHERE NAME query has the same problem with its searcher and collection. All of these types are IDisposable and wrap COM objects, so I will wrap the searcher and the collection in using blocks. I will also dispose each wmi_HD inside the loop. That is allowed because using only reads the foreach variable and does not assign to it. The return values and the Count check stay the same.

isUserExisting walks Names, compares each entry to UserName case-insensitively after trimming, and returns false when nothing matches. Lists that store the account by SID therefore fail the check. Before giving up, I will resolve the SID with getUserSID_ and look for it in Names using the same upper-case and trim comparison. Reusing getUserSID_ is simpler than a second WMI query. I am guarding on SID != "" because an unresolved user would otherwise match any empty entry in Names. The matching method in the other helper class gets the same fallback against allUsers, so the two checks stay consistent.

Tests should cover these cases:
- a name match still returns true;
- a list holding only the user's SID now returns true, regardless of case or surrounding spaces;
- an unknown user returns false even when Names contains an empty string;
- the account-listing method still returns the same "Name;SID" pairs.